The resources table loader in the `data` namespace doesn't build reliably. Its bare `Resources` type name can clash with another `Resources` in scope, such as Unity's. It should unambiguously mean the `Database.Resources` table container, so the client can read the "resources" table and index each `Database.Resource` by ID.

The loader does several things with the bare name `Resources`. It caches the table in `_data`, returns it from `data()`, and builds it with `Resources.readInstance(new B2Input(value))` from the bytes `fread("resources")` returns. It then walks `_data.datas` as `Database.Resource` entries into `_map` keyed by `r.ID`. So the intended type is clearly the `Database.Resources` container. But `UnityEngine.Resources` probably also resolves here, which makes the name ambiguous or wrong.

I'll qualify the field, the return type and the `readInstance` call as `Database.Resources`. I won't drop a using directive or add an alias, because other code in the file may still need those namespaces. Other places that mean Unity's `Resources.Load` probably need the opposite qualification, such as the sound loading in `FPublic`, so those still need a look. A check should confirm that the project compiles. It should also confirm that loading "resources" fills `_map` with every entry's ID and that `Clear` empties the maps.